The camera offset code in CameraEffect uses two locals that add nothing. currentAngle only copies distance under a misleading name, and rotAngle is always zero. This makes the follow-position math harder to read. It should state the offset directly, and camera behaviour must not change.

In the follow logic, currentAngle is assigned distance and never changes, and rotAngle is set to 0 and never changes either. Both exist only to feed the offset calculation. Quaternion.Euler(0, rotAngle, rotZVal) applied to (0, yOffset, -currentAngle) is therefore the same as Quaternion.Euler(0, 0, rotZVal) applied to (0, yOffset, -distance). The name currentAngle is also wrong, since the value is a distance and not an angle. That sends a reader looking for rotation logic that does not exist.

I could rename currentAngle and keep rotAngle as a hook for later yaw. But neither is written anywhere else in the method, so inlining is the honest choice. The resulting position, the Lerp with speedOfCamMovement and the LookAt stay exactly as they are, including the rotZVal 180 case that flips yOffset below the target. A check should confirm that the camera reaches the same target position as before for a few values of rotZVal and distance.